The auto-refresh command for report job items is declared inside the feature file next to its controller. It should live with the module's other shared command definitions so callers outside the feature can use it, and so one type name never has two declarations.

Right now this file declares SetReportJobItemAutoRefreshCommand as a record over TenantCommandBase, carrying TenantId, ReportJobId, ReportJobItemId and AutoRefresh, and marked with RequirePermission("reporting.reportjobs.propertyitem"). The controller and SetReportJobItemAutoRefreshValidator in the same file use it. The same move is happening to RemoveReportJobCommand, so the aim is clearly to keep command records out of the feature files. A probable shared home is the module's contracts, but I need to confirm where. I am removing the local record rather than keeping a forwarding alias, because two declarations under one name would clash or confuse.

The relocated record needs the same shape and the same base type. It must also keep the permission attribute, or the endpoint would accept signed-in callers who lack reporting.reportjobs.propertyitem. The validator, controller and handler then need the right namespace imports. A test should check that the command still carries that permission and that the validator still rejects empty ReportJobId and ReportJobItemId.